Several UI tests read text labels by a bare name placed directly under the window root, such as "txtLock" or "txtGameChestTip". In the real scene these labels sit inside their owning button or container. The tests should address each label by its true path, so every assertion checks the intended node.

Right now the chest tests build paths like Details + "txtLock" and Main + "txtGameChestTip". Yet the same tests treat btnLock and goGameChestTip as the visible owners of that state. The labels are children of those nodes, not siblings. So the path passed to TestGame.Text does not match the hierarchy, and the lookup probably only works by accident or not at all. I will address the labels as Details + "btnLock/txtLock" and Main + "goGameChestTip/txtGameChestTip". The assertions on the shown state of the parent nodes stay as they are.

I could instead make the lookup search all descendants by name, but I prefer not to. Names like txtLock, txtImproveCost and txtCost repeat across windows and across "(Clone)" rows, so a loose search could quietly read the wrong label.

The same mismatch appears in TrainTests, LobbyTests, ShopTests and RoleTests, so I will fix those paths in the same way. Each test should pin the exact text at the full path.